The match-3 AI hint/auto-play picks poor or wrong moves. It never considers swaps with the item at index 0. It treats a four-in-a-row as enough, when the rightward check should only run when the upward run is under five. And a higher-value special effect in a match can be overwritten by a lower one. Fix these so the AI ranks moves correctly.

Three things are wrong in the AI scoring. In the loop that collects candidate swaps, `Game.GetTopItem` and `Game.GetRightItem` return an index, and the guards `top > 0` and `bot > 0` throw away index 0. That is probably a valid cell, so swaps into it are silently skipped. The invalid sentinel is probably negative, so I'll change the guards to `>= 0` and let `Game.IsCanExchange` decide. In the line-detection code, the comment says to compute the right side when the top side isn't enough. That fallback currently fires only when `targets.Count < 4`, and I'm raising the threshold to 5 so the rightward scan also runs when the upward run has exactly four.

In `GetExchangeLevel`, the loop over `itemFirst.MarkedCache` assigns `data.level = 7` for a bird effect and 8 for a horizontal or vertical effect. A level already raised above 7 could be lowered back to 7 by a later bird target. I'll guard each assignment so it only raises the level. Tests should cover a swap with the cell at index 0, a four-long vertical run, and a MarkedCache with a line effect followed by a bird, expecting level 8 to survive.